Some action plug-ins registered by the plug-in manager are never reachable by the user. Either no action in config/actions.xml points at them, or their action is left out of the main menu, the toolbar and the context menu. Such a plug-in is dead weight, and nothing flags it when menus or actions.xml are edited. I want every registered action plug-in to be wired to at least one visible menu, toolbar or context-menu entry, and I want that checked automatically so it cannot regress.

The existing tests already build the engine from the program directory and look at the config files, for example in ActionsXmlLoadsEveryAction. None of them ties the plug-in registry to the menus, so a plug-in can be registered with an action defined for it and still be unreachable. This matters more now. Plug-ins are becoming visible in more places: reference plug-ins get highlighting and their own buttons, and actions get visibility by mode and organization type. An orphaned one is easy to miss.

I'll start the engine, then read actions.xml into a lookup from the Plugin attribute to the action Name attributes. Next I'll collect every Action attribute from mainmenu.xml, toolbar.xml and contextmenu.xml, keeping only the first space-separated token, since an Action value can carry a parameter after the tag. There is one indirect path to handle: entries from utils.xml are not listed in any menu file. They become RUN_UTIL items under the UTILS toolbar button. So when utils.xml has at least one Util and some menu references UTILS, I'll count RUN_UTIL as reachable.

Then I'll take the keys getRegisteredKeys("action") returns and look up each one with getPluginByClassName. I'll only keep those that are IActionPlugin, because the "action" registry may hold other kinds of plug-ins. A plug-in fails if none of its action names appear in the menu tags. The test should fail with the missing class names listed, so a failure says exactly what to wire up. I'm using static menu presence rather than runtime visibility, because visibility now depends on the logged-in organization and the current mode.